When a project file is opened while another instance holds its lock, the main form stays read-only. Save As to a new file should leave the user in Edit Mode on the new file, with the projects carried over. Creating a new file from a locked session should not leave a stale .lck behind on the old file. Both are needed so users can branch off a locked file and keep working.

Today the Save As handler points _projectStore.Source at the chosen file, saves and reloads. It never clears _locked, though, so the form probably keeps treating the new file as locked and stays out of Edit Mode. The New handler changes Source without first calling _projectStore.Unlock(false), so the lock taken on the old file is probably left in place. My fix is to reset _locked next to _readOnly before setReadOnlyMode, and to unlock before switching Source in New. Tracking the flags by hand in both handlers means they could drift apart, but it is the smallest change. The test dialog helper also needs a fix. A file dialog that is shown again is the same Form instance, so the helper should forget forms that are no longer visible. Otherwise it skips answering the dialog the second time.

The tests pin the outcomes. The first one has another FileProjectStore take the lock, then runs Save As to copy.pmd. It checks that the status label ends with "Edit Mode" and that milestoneListView1 still shows two items. The existing New test also gains a check that _file + ".lck" no longer exists. Separately, the comparer's catch now falls back to String.Compare instead of returning 0, and a report test covers completion-date grouping.